On a consultation's Edit page, where the fields sit in a table on a phone, the Injury button of the injury code picker does not open the body chart, so no injury code can be chosen or saved for the consultation. Tapping it should open the chart modally, and the chosen code should then be saved to the server with the consultation.

Today each of the three ways the picker opens the injury code page ends in FPNavigationFactory.Get(this.Navigation).PushModalFormSheetAsync(page). That uses the picker's own Navigation property, which is probably only usable when the view sits directly in a page's visual tree. Inside a TableView's ViewCell on a phone, the picker's Navigation is probably not connected to the page that is showing, so the modal push goes nowhere. I could try walking up the parents to find the owning page, but cells are not reliably parented to it. Asking AppHelper.FPCurrent.GetCurrentPage() for the front page and pushing from its Navigation works wherever the picker is hosted. It also keeps the current behaviour for pickers laid out directly on a page.

All three push sites share the same flaw, so each one should push from the current page. The InjuryCodePage and Model fields and the PageState2Changed wiring stay as they are. The test should sign in as the coach and open consultation 2's Edit page. It should find the InjuryCodePicker inside the TableView's cells, click its button and check that InjuryCodePage comes to the front. It should then pick an ankle sprain, save, and confirm that the server row has the new injury code.